The price chart on this tab sets its fonts through text properties on the paint: size, alignment, typeface and encoding. It also measures and draws text through that paint. With the project moving to a newer toolchain and SkiaSharp, those members are obsolete or no longer usable, so the file fails to build or is full of warnings. The chart should draw exactly as it does now. That means centred price labels on the left axis, centred date labels under the tick marks, and the same left margin worked out from the width of "基準価額[円]".

Today one paint, shuHumenSkPaint, does two jobs. It has the stroke width of 2, the TextGray2 colour and antialiasing. It also holds all the text settings: TextSize of 14 × rate, centre alignment, a typeface from fontName, and UTF-8 encoding. The same paint does three things with text. It measures "基準価額[円]" to size rightMargin. It draws five price labels at rightMargin / 2, pushed down by half the text size. It draws the date labels under each tick. Inside the date loop it also sets TextAlign to Center again, which does nothing new, because the paint was already built centred.

The trouble is that SkiaSharp now keeps text metrics in SKFont, not on SKPaint. The text members of the paint and the paint-based MeasureText and DrawText are the obsolete surface. The rest of this migration probably also targets the newer framework. Other pages need fixes for net10, and one view stops compiling its XAML. So this chart code has to be moved to the font-based API, or it won't keep building cleanly.

I'll keep the paint for what a paint still owns: colour, stroke width and antialiasing. Next to it I'll make one SKFont from the same typeface and the same 14 × rate size. Sizing and measuring then go through the font. rightMargin comes from the font's MeasureText. The vertical nudge for the price labels uses the font's Size, not the paint's TextSize. Alignment no longer lives on either object. So every DrawText call passes SKTextAlign.Center directly, through the overload that takes the alignment, the font and the paint. I'll add a short comment saying that text settings now live in a font beside the paint and that x is the centre. I could build a fresh font for each draw call, but that would repeat the typeface lookup for every label. One font made up front matches how the paint is handled now. The extra assignment inside the date loop goes away, because alignment is now stated at each call.

There are details to keep. The rightMargin expression casts only the measured width to int and then multiplies by 1.4f. I'll keep that exact form so the margin doesn't move by a fraction of a pixel. The UTF-8 encoding setting has no place to go. The string overloads take care of encoding, so the Japanese text and the formatted numbers should come out the same. If fontName isn't installed, FromFamilyName falls back the same way it does now, because the typeface is made the same way. The price labels are still drawn only when filteredData has entries, and that guard stays.

Nothing else in this file should need to change. yokoKomaGraySkPaint and the other paints seem to set only stroke and colour, so they stay as they are. I should still check the rest of the project for other places that use TextSize, TextAlign or paint-based MeasureText. The same warnings and build failures would show up there too.

A test or visual check should confirm five things. rightMargin gives the same value as before for a given rate. The five price labels line up on the same y positions, about half the font size below each grid line. The labels are centred on rightMargin / 2. The date labels stay centred under their tick marks. A render with no filtered data should still draw no price labels and should not crash.